When the sortie panel shows a guild mate, the "Member, last seen" label should give a real relative time such as "5 minutes ago". The other "Last seen" labels, for guild members and for stranger invites, should do the same. Players use this to judge whether a mate is likely to be active.

Right now the sortie test only checks that the mate label starts with "Member, last seen ". Nothing pins down what comes after it. Because the test never sets the mate's LoginTime, the label could hold any value and the test would still pass. The wanted outcome is a readable elapsed time taken from the player's last login. So the server store has to keep a real LoginTime per player, and the client has to keep the login date it receives. The related invite test checks that m_StrangerLoginTime holds that date as ticks. It does not hold a preformatted string. That way the label can be worked out from the date when it is shown.

To make the test exact, I set mate.LoginTime to DateTime.Now minus five minutes before opening the guild battle. Then I assert the full line, "Member, last seen 5 minutes ago", ending in a newline. The newline rules out a trailing suffix. Small delays during the test should still round to five minutes. The guild member-message test gets the same kind of check on its "Last seen" label.